The menu and cart code in the offers screens uses local names that say nothing about what they hold, such as `cmdaccess5M`, `nperlvl`, `Mmnumbern`, `Mmtoppingsn` and `acou`. Readers have to trace each one back to its query or arithmetic before they can follow the button layout or the cart selection logic. That makes review and bug-fixing slower than it needs to be. I want these locals to have names that say what they hold. The comments that mention them should match. Runtime behaviour must stay exactly the same. The sibling offer files are getting the same treatment.

This file builds the menu buttons for a main menu and type, and later adds offer lines to the cart grid. The logic is readable, but the locals are not. `cmdaccess5M` is just the reader that loads the TBLMENU query into `dataTable`. `nperlvl` is how many buttons fit across `pnlMenu`, computed from the panel width over button width plus `xSpace`, and then truncated by cutting the string at the decimal point. `Mmnumbern` and `Mmtoppingsn` are one row's main-menu number and toppings before they go into the `Mmnumber` and `Mmtoppings` lists. `acou` ends up as the row index in `DgvCart` that receives `loadids2` and becomes the current cell.

None of this is wrong in behaviour. The problem is the cost of reading it. The layout comment above the wrap check already has to explain what `nperlvl` means, which is a sign the name is failing. I'll rename them to `menuReader`, `perRow`, `mainMenuNumber`, `mainMenuToppings` and `cartRowIndex`. These match the style the other offer files are moving to, with names like `offerReader`, `sizeReader` and `modelReader`.

I'm keeping this strictly to renames. The code invites other changes. The string-based truncation of a double could be a cast or `Math.Floor`. The concatenated SQL could be parameterised like the offer query elsewhere. The existing comment also notes that a zero `nperlvl` sends every button to the first row. Each of those changes behaviour or needs its own review. Mixing them into a rename would make it hard to confirm that nothing changed. Those belong in separate changes.

Scope and collisions are what need care. `perRow` has to replace every use inside the button loop: the declaration, both `ToString`/`IndexOf` calls, the `Convert.ToInt64` reassignment, the modulo in the wrap test, and the comment "After every nperlvl-th button". Any miss would be a compile error or a stale comment. `mainMenuNumber` and `mainMenuToppings` sit inside the while loop that fills the lists `Mmnumber` and `Mmtoppings`, so I have to check that no enclosing scope already declares those names. The same check applies to `menuReader` and `cartRowIndex`.

`acou` deserves a closer look before I call it an index. It is first set to `this.DgvCart.Rows.Count`, which is a count, not an index. Later it is reassigned to `Rows.Count - 1` before it indexes the grid for `loadids2` and `CurrentCell`. The code between those two assignments probably doesn't read it. I still need to look at that stretch and confirm before committing to `cartRowIndex`. If the first value is used as a count, the name would mislead there.

There is no new logic to test, so the test is about equivalence. The project must build cleanly. After that I'd check a few things by hand or with a UI test. The menu panel should wrap buttons at the same positions as before, for both a wide and a narrow `pnlMenu`. The main-menu toppings lists should still skip rows where either column is empty. Adding an offer to the cart should still write the ids to column 8 of the last row, select that row, and then sort by `SORT`.